In the branch business-logic class, the two existence checks, Exists (the branch-usable-by-login check) and ExistBranchArear (does an area contain head office 0000), sit near the top of the class, ahead of the query methods. The related BranchExist check is at the very end. Anyone looking for "does this branch exist / may it be used" has to look in two places. I want all the existence checks grouped together, in line with the tidy-up of member order in the neighbouring BLL and DAL classes. Nothing a caller can observe should change.

Right now the class has Exists(branchNo, loginBranchNo, tradeType, isAreaOper, operId) and ExistBranchArear(areaNo) near the top of its method list, and only then come SelectBranch and the other lookups. BranchExist, which just tests whether _dal.GetBranchByNo returns rows, is the last member. The existence logic is split across the file for no reason. I'm reordering the branch DAL too, moving GetBranchWithArea ahead of its Exists and ExistBranchArear so those two end the class there as well. With that done, the BLL reads oddly next to it.

I'll move both methods, bodies untouched, to directly after BranchExist so the class ends with its three existence checks. I considered folding BranchExist into Exists, or making it call _dal.Exists instead of counting rows. That would be a behaviour question, not a layout one, and BranchExist has a different contract with no login or permission check. Its callers would need looking at first, so I'm leaving it as it is. The body of Exists is moved unchanged. It still returns false when the branch is missing. It returns true for tradeType "0", an area operator, or operator "1001" after trimming. Otherwise it compares the trimmed branch codes, with nulls treated as empty.

Since this is purely positional, nothing else in the project needs adjusting for it. Any tests should still hold Exists's rules: a missing branch gives false, " 1001 " is accepted after trimming, and a store may use only its own branch even with surrounding whitespace. ExistBranchArear should still just pass its answer through from the DAL.